The deck layout code in DeckView and the drag-cursor setup in CardView are cluttered. They use an unclear local name, `t_`, and redundant casts such as `(float)(i / 4)` and `(float)(0.5)`. These make simple placement arithmetic harder to read. The code should be clearer while placing and scaling cards exactly as it does now.

In DeckView, each card's RectTransform is held in a local named `t_`, which says nothing about what it is. The row index comes from `Mathf.FloorToInt((float)(i / 4))`. Since `i / 4` is already integer division, the cast and floor do no real work, and the cast suggests a float division that never happens. I'll rename the local to `cardTransform` and drop the float cast. I'm keeping the `Mathf.FloorToInt` call so this stays a readability change. The integer quotient converts to float implicitly and floors back to the same value. The position formula is unchanged, so for i = 5 the card still lands at x = 320, y = -345.

CardView has the same clutter in both drag branches. Pivot and scale are built with `(float)(0.5)`, `(float)(0.4)` and `(float)(1)`, and float literals `0.5f`, `0.4f`, `1f` say the same thing more plainly. Because none of this should change behaviour, a test would check that card anchoredPositions and the cursor's pivot and scale match their previous values.